When a sound is configured with a fade-in and a Volume above 1, the fade-in coroutine never finishes. The audio source's volume stops at 1, so the loop keeps spinning forever. Fade-ins should complete at the highest volume the source can actually reach.

The fade-in coroutine in SoundReference computes a per-second speed from soundConfig.Volume and mFadeIn. It sets mAudioSource.volume to 0 and then keeps adding speed * Time.deltaTime while the source's volume is below soundConfig.Volume. An AudioSource clamps its volume to at most 1. So if a config's Volume is above 1, the source's volume stops at 1, the condition stays true, and the coroutine never exits. Anything waiting on it probably hangs, and the increment runs every frame for nothing.

I only bound the loop target to Mathf.Min(1f, soundConfig.Volume). I leave the speed as Volume / mFadeIn, so an over-range Volume reaches 1 somewhat sooner than mFadeIn. That is acceptable, and I note the clamp in the comment. The alternative is to clamp Volume when configs load. That would change behaviour elsewhere, so I avoid it here. The code after the loop still needs a look, since it probably sets the final volume. A test should use a Volume above 1 and check that the fade finishes with the source at 1. It should also check that a Volume below 1 still ends at that value.